The Vanquish pump driver's test suite has no tests for several behaviours users rely on. These are the wellness dates (last qualification, last lubrication) and how they update after a qualification is done, the per-channel solvent estimate a batch preflight gives for a sequence, and a relay following the state the host sets. Without tests, these behaviours can break without anyone noticing. I want tests that start the virtual pump and pin down what users see for each of them: the reported dates and day counts, the millilitre estimates per channel, and the relay state.

The existing tests in this class start a DriverHost around the virtual pump and check what the driver reports, for example the GetConfig error reply for an address given as USBAdress. Wellness intervals, the sequence solvent estimate and relays have no coverage here. I add three facts in the same style, using host.Get, host.Ddk.RunCommand, Preflight, StartSequence and SetValue. DriverHost.WaitFor handles anything that settles asynchronously.

For wellness, the virtual pump reports its last qualification as 10 days before startup. The test parses PumpModule_Wellness.Qualification as a DateTime, which needs a using for System. It asserts the value falls between ten days ago minus two minutes and ten days ago. The window allows for the time between the pump starting and the test reading the value. The test also expects Qualification.Value to be "10 d". It checks that Pump_Wellness.LastLubrication is not "(undefined)", so the lubrication date is actually passed through from the device. After running QualificationDone, it waits for the value to become "0 d" and for the date to fall within the last two minutes. That pins down that the driver shows what the device reports and does not compute its own date.

For the batch estimate, I use a program that runs at 2 ml/min for 5 minutes while %B ramps from 0 to 40. The mean %B is 20 %, so B uses 2 ml and A uses 8 ml. C must read "0 ml", not empty, so unused channels still get a value. The preflight runs with "batch,ready" and then StartSequence. The estimates should be read after the sequence starts, which is probably when the driver publishes them.

For the relay, the default config has Pump_Relay_1 disabled. The DriverHost overload that rewrites config text swaps the Enabled parameter to true. This is the same approach the rule tests use to turn on HasCurve. The relay should start at "0". After a SetValue to "1" it should report "1", and the test waits for that because the state comes back from the device. Other files change too. The rule tests gain a resource-based message helper, and whether driver code changes are needed to make these pass still needs a look.